Under Mono, the test fixture's main window can have its background worker completions posted to the wrong thread. Whichever thread makes the first control of the test run receives them, and that may be a test's thread rather than the window's. Completions should run on the window's thread, as they do in the program.

The fixture builds the main window on its own thread. It calls the interlock ReceiveStatus methods and KeyFuncMgr.Init, then creates frmMain and calls Initializing and Show. Mono's WindowsFormsSynchronizationContext posts every call through one static control, invoke_control. That control belongs to the thread that created the first control of the process. In a test run, the first control may be made on some test's thread, for example in a helper that touches controls before the fixture runs. After that, the window's BackgroundWorker completions post there, either never run or run off the UI thread, and tests that wait on them hang or race.

The comment says that in the program invoke_control belongs to its window's thread. I do the same here, just before frmMain is constructed. I create a Control on the fixture's thread, call CreateControl so it has a handle, and set the private static field by reflection. This needs a System.Reflection using if the file lacks one.

A test should pin down that a worker completion started from the window runs on the window's thread, even when another test made a control earlier.